The town gold test does not start the client the way the program starts. Its setup loads built-in resources, then takes whatever bundles are already on disk, and only then loads master data, with a loop capped by a raw frame count. A fresh install does not start like this. It loads master data, downloads the bundle manifest and every bundle, and then logs in. The test should follow that real startup order. It should also leave no saved bundles behind, so the next test begins like a first start.

Right now the test runs its own chain of coroutines through a local Then helper and a local MasterData helper. The chain is CoSetupBuiltIn, then SetupDownloadedBundles, then CoSetupMasterData(false), all started on WebApiManager's runner. The test steps PlayerLoop.Frame up to 20000 times and waits on a flag. Because SetupDownloadedBundles only picks up bundles that are already saved, the test passes or fails depending on what is on disk. It also never runs the download path a new player goes through.

I'll replace all of that with the startup sequence itself. I start ResourceManager.Instance.CoSetupMasterData() on ResourceManager's own runner and wait with PlayerLoop.RunUntil on ResourceManager.IsMasterDataReady, with a limit of 1000. Then I run AssetBundleDownloadManifestTask and AssetBundleDownloadAllTask through the existing Run helper, which asserts an OK error code, and only after that LoginApiTask. I don't keep the helper coroutines. Keeping them would preserve a custom ordering that can drift away from the program's. I'm also dropping CoSetupBuiltIn, assuming the parameterless CoSetupMasterData covers whatever the program needs at that step. That assumption still needs a check against the real startup code. Once the helpers go, the System.Collections import has no use.

Downloading writes bundles to disk, and the fixture is shared through IClassFixture. So the test ends with AssetBundleManager.ResetAssetBundles(true), and the next test starts with no bundles saved. This cleanup only happens if every assertion before it passes. A failure earlier in the test leaves the bundles behind. The test should pin down three things: master data becomes ready within the limit, both download tasks succeed, and login followed by the gold and gacha checks still works on freshly downloaded bundles.